On a brand-new user account, where the home folder has no local data folder yet, the program does not put its saved data in the user's data folder. It ends up somewhere else, probably a "QualeVo" folder relative to the working directory. Settings and saves should always go to the user's own data folder, even on first run.

When no data path is given, the host builds Application.persistentPath from Environment.GetFolderPath(LocalApplicationData) joined with "QualeVo", then calls Directory.CreateDirectory on the result. With the default folder option, the runtime probably returns an empty string when that folder does not exist yet. On Linux that folder is ~/.local/share, which a fresh account often lacks. Combining an empty string with "QualeVo" gives a relative path, so data lands in whatever directory the program was started from. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. I prefer that to detecting the empty string and rebuilding the XDG path by hand, which would copy the runtime's own rules, XDG_DATA_HOME included.

The test should copy a new account. I point HOME at an empty temp folder and clear XDG_DATA_HOME so the default location applies. Then I open a Session with no data path and check that Application.persistentDataPath equals home/.local/share/QualeVo. Both variables must be restored in a finally block so other tests are not affected. The class summary should also say that it now covers the data folder.